The scenario editor's configuration panel types every control the same way, as a generic multi-purpose integer parameter. That happens whether the control is a stepper with localized labels, a numeric input box or an on/off toggle. So nothing stops the wrong kind of widget from being wired into a slot, and the panel's intent is hard to read. The panel should declare each control as the kind of widget it really is. That way, making, copying, editing, deleting and reloading a user scenario through the UI works reliably and survives a restart.

Right now ScenarioConfiguration holds every editable control as a MultyTypeIntParameter. That covers the team amount and friendly-fire choosers, all the reward and penalty boxes in the checkbox region, the game-ending conditions, the kill and score limits, the warmup switch and the special scenario selector. A single generic type stands in for three different behaviours. The field declarations therefore say nothing about which widget each one expects, and the inspector will accept a mismatched one without complaint.

I want each field typed by what it is. The choosers that cycle through labelled options, teamAmount, friendlyFire and specialScenarioStepper, become LocalizedStringStepper. The numeric entries become InputFieldIntParameter: hit, kill, the teammate variants, injure, death, ressurection, the control point and bomb rewards, the different-enemies counters, the first-minutes conditions, and the kills and score limits. The yes/no end conditions become ToggleParameter, along with applySettingsWarmup: time, controlPointCapture, bombExplode, bombDefuse, killedAllEnemies, baseDestroyed and vipKilled. I could keep the generic type and set its mode per instance in the scene. But that leaves the mismatch to be caught at runtime, or not at all, and concrete types make the compiler and the inspector enforce it.

Changing a serialized field's type is not free in Unity. The field names stay the same, so the serialized references keep their slots. Each referenced object in the scene still has to carry a component of the new type, or the reference ends up empty. I need to look at the scene objects under the scenario configuration and make sure each one has the matching component. Every place in this class that reads or writes these fields also needs a look, to confirm the new types offer the same value access and change notifications the code relies on.

Some of the related code needs tightening too. StringInputField and ScenarioUI get RequireComponent for the InputField and Button they depend on, so a missing one shows up at once. Scenario gets an explicit empty constructor for the JSON read and the scene data to fill. vampiresModeOptions starts as a real object instead of null, like its sibling option blocks. GeneralSettingsScenario.Clone is also wrong for editing a copy. Its memberwise copy shares the teamNames array, so renaming a team in a copied scenario would rename it in the source. The clone needs its own array.

A few cases need care. The warmup switch and the time condition are booleans in the UI, while kills and score sit in the ending region but take numbers. Only their widget types change, not their region. The special scenario stepper's position maps onto the scenario type, so stepping it must still land on the right mode.

The test should drive the whole flow through the UI and check the results. It starts the app on a fresh data folder and creates a scenario, giving it the name "Night game" and the first team name "Wolves". It types 15 into the round-minutes box, steps the special scenario stepper twice to reach zombie mode, and sets the infected percentage to 30. After waiting past a second, so the copy's file name differs, it copies the scenario. The copy should be in zombie mode with 30 infected on start, the admin dropdown should list it after the built-in scenarios, and the folder should hold two files. Deleting the copy should leave one file. After a restart, the saved scenario should read back with its name, its team name and a round time of 900.